Text measurement in this renderer reports wrong bounds in two ways. If measured text lands at a negative left coordinate, the accumulated bounding box is thrown away and restarted instead of being extended. Sizes passed through the current transform also pick up the translation offset, so they come out shifted. Bounds should grow correctly wherever the text lands, and sizes should ignore translation.

The bounding box is kept in four doubles, FlagNone, MimeMapping, Varpop and PackageIds. Emptiness is signalled by FlagNone being below zero. So whenever the merged left edge is legitimately negative, for example after a translate or rotate pushes text left of the origin, the next measurement sees "empty" and overwrites all four edges, losing everything seen before. I'll track emptiness with a separate bool, HasBounds. It is set on the first measurement, and after that every rectangle is merged, negative or not. Any code that resets the box probably assigns a negative FlagNone to mark it empty. That needs checking, and it should clear HasBounds instead, or the reset stops working.

GetRepl maps a size through PartialCycle as if it were a point, which applies dx and dy. A size is a vector, so I'll map the origin too and subtract it. Only the linear part remains, and a translation no longer moves the size. Under rotation the width or height can still come out negative. That behaviour is not part of this task, but tests should not assume positive values. Tests should cover three cases: two measurements at negative x produce a box covering both, the first measurement seeds the box, and a size under a pure translation comes back unchanged.